When the code looks up the most recently created document for a report type, it reports the wrong document kind for two of them. The newest delivery is returned as a Bestelbon, and the newest order is returned as an Opdracht. Deliveries should come back as Leveringsbon and orders as Bestelbon. Anything that routes or labels documents by this kind will mishandle them until this is fixed.

In this Select Case, each branch fetches the newest id from a TALTENIX table, ordered by ts_crea descending. It returns a tuple of that id, or an empty string when none is found, together with a nullable DocumentSoort that is only set when a row exists. The delivery branch queries TALTENIX.delivery but tags the result as DocumentSoort.Bestelbon. Case 8 queries TALTENIX.[order] but tags it as DocumentSoort.Opdracht. Bestelbon is an order document and Leveringsbon is a delivery note, so both mappings look shifted by one. The fix is to change the enum value in those two branches to Leveringsbon and Bestelbon. I leave the CType(Nothing, DocumentSoort?) fallback alone, because the comment explains it keeps an empty result as a null soort rather than the enum's zero value.

I still need to check whether Opdracht is used anywhere else. It may belong to another branch, such as the workdoc case 67, or callers may compare against it and need adjusting. I also want to see whether anything downstream has been compensating for the old labels. A test should pin down two things for each of these cases: with a row present, the expected soort comes back alongside the id; with the table empty, the result is an empty string and a null soort.